The game-over page is hard to read because of vague local names. A boolean called isModeThan, and the parameter isThan on SaveRanking, signal whether the current mode has a time limit, so that the saved score is a play time where lower is better. The name says nothing about that. The achievement loop also names its element cat. I want these names to say what they mean, so that the ranking and record-saving logic can be followed without working backward from the conditions. Behaviour must stay exactly as it is today. This is part of a wider naming cleanup across the UI pages.

In GameOver, a local boolean starts false. It is set to true in both the failure and success branches when GameConfig.Modes[modeIndex].TimeLimit > 0. On failure in a timed mode, modeData is zeroed and the ranking is saved as 4. On success in a timed mode, modeData becomes (int)Config.currentPlayTime and the ranking is Config.currentCupType. The flag is then passed to the static SaveRanking. There it picks the time-record branch, where a saved Score of 0 means no time yet, so any positive time becomes the record. So the flag simply means "this mode is timed," and isTimedMode is the accurate name for both the local variable and the parameter.

I could have kept one name at the call site and another in the signature. However, using the same name in both places makes the link between the TimeLimit check and the Score comparison obvious. I also considered computing the flag once before the switch, since both branches test the same TimeLimit condition. I'm keeping this a pure rename, though, because the failure branch also zeroes modeData in the same block, and moving the check would mix a structural change into a naming pass. In the achievement loop, cat is an AchievementAttribute cast from itemRewardTable[i], so achievement is the natural name. Its RewardStatus and RewardTitle uses change with it.

SaveRanking is public static, so the parameter name is visible to callers. A rename only breaks callers that use named arguments. Positional calls are unaffected, and other call sites probably pass it positionally, but I'll search for isThan: to be sure. Nothing else about the signature changes: the types and the order stay the same.

No behaviour changes, so the main check is that the project still compiles. A regression test of SaveRanking would be worth keeping. It should cover a timed success with a stored Score of 0 recording the play time, a failed timed run saving score 0 with ranking 4, and an untimed run following the non-timed branch.